The side drawer is currently wired up by hand. The activity keeps a fixed list of drawer entry ids, looks each one up as a TextView, colours its text and attaches its own click handler. Opening, closing and checking the drawer also go through the navigation view object. This ties the activity to a specific drawer layout and to a hard-coded list that has to be kept in step with the layout. The drawer should instead report selections through the navigation view's own item-selected mechanism, and it should be opened, closed and checked by its start-edge gravity.

Right now OnCreate calls ThemeHelper.PopulateNavigation(Navigation) and then walks NavigationItemIds. For each id it calls FindViewById<TextView>, sets the text colour from ThemeHelper.TextColor, and attaches a Click handler that forwards the id to OpenNavigationMenuItem. So the activity assumes every entry is a plain TextView sitting somewhere in the view tree. If the drawer is backed by a menu, those lookups probably return null and the loop crashes. The array is also a second copy of the layout's contents that has to be kept in sync by hand. The drawer calls OpenDrawer, CloseDrawer and IsDrawerOpen all pass the Navigation view itself.

I'll drop the array and the loop and subscribe to Navigation.NavigationItemSelected, forwarding e.MenuItem.ItemId to OpenNavigationMenuItem. That method keeps taking an int id, so its dispatch on the Resource.Id.nav_* values stays the same. I'll leave the event's handled flag alone. Whether the selected item should stay highlighted is a separate question, and for now I'm keeping the change minimal. For the drawer calls I'll switch to the gravity overloads with (int)GravityFlags.Start in MenuButton.Click, in the back-press check and in CloseNavigationMenu. That assumes the navigation view's layout_gravity is start, which I still need to confirm in the layout. If it isn't, the gravity lookup won't find a drawer.

Per-item text colouring goes away with the loop. I need to check whether PopulateNavigation already themes the menu item text; otherwise entries fall back to the default colour. I also have to check that the nav_view layout defines these ids as menu items, and that no other code still expects the old TextViews. To test it, tapping each entry should run its OpenNavigationMenuItem action, the menu button should open the drawer, and back should close an open drawer before it closes modals.